In the submission preview dialog, ticking or unticking a tile's check box while comparing is being readied does not reach the dialog's selection. What the user sees ticked and what gets compared can disagree. Each tile's check box change should report that tile's submission to the selection.

Right now the dialog's code-behind does nothing past InitializeComponent. The SelectionCheckBox sits inside the Documents GridView's item template, and its Checked and Unchecked events are never passed on to anything that tracks the selection. The DataContext of the dialog probably implements IItemSelectionCallback from DravoNia.UI.Lite. So I'm adding two handlers that cast DataContext to that interface and call OnItemSelected or OnItemDeselected with the check box's own DataContext, which is the tile's submission. I use null-conditional casts so that a missing DataContext does nothing.

Template events have no FindName hook at load time. In the generated part, I attach them in ContainerContentChanging. Containers are reused, so I remove each handler before adding it, which keeps one subscription per box. When All or Cancel set the boxes from code, the same events fire, so the callback must ignore a report that doesn't change the selection. That side still needs a look. Tests should cover single toggles, recycled containers firing only once, and bulk All/Cancel not double-counting.